When a table shows check boxes only on chosen nodes, a node whose entry in NodeIdShowCheckedBox is false gets no check box drawn. Checking a parent still adds that node to the checked list. Users end up with checked ids for nodes that never showed a box. The checked state should agree with what is shown: a node counts as checked only if it actually displays a box.

In CheckedStatus, under IsCustomerShowCheckedBox, a node is added to checkedIdList when IsShowCheckBox is set or when NodeIdShowCheckedBox merely contains its id. The value stored for that id is never read. FillData is stricter: it sets IsShowCheckedBox only when the key exists and the value is true. The comments in both places already point out this mismatch. So a node mapped to false has no visible box, yet it still becomes checked when an ancestor is checked. That is the bug. The fix is to make CheckedStatus require the true value too, which matches what FillData draws.

I could go the other way and loosen FillData to test only the key. But then a false entry would have no meaning at all, and the dictionary plainly means to carry a per-node on/off flag. The ContainsKey test has to come before the indexer so a missing id never throws, and the null check on the dictionary stays first. The same asymmetry exists in the sibling control, so I'm fixing it there as well, adding to idList too. I'm also updating the comments in both controls so they describe the two checks as the same. A test should build a tree under IsCustomerShowCheckedBox with nodes mapped to true, mapped to false, and absent. It should then check a parent and assert that only the true-mapped or IsShowCheckBox nodes land in the checked list.